Adding cameras to live view is handled in two places that carry their own copy of the same placement loop. The normal live view also skips cells used by a map, by another live feature or by the event monitor. The big live view has no such cells, but it reports which cells it filled. The two copies already differ, so a fix to one can miss the other. The placement should live in one place, with the normal view's "cell is taken" rule written once. Both views must behave exactly as they do today.

Today AddToLive and AddToBigLive each load the page with LoadLiveList and read the user's full live list with GetLiveIds(0, userId). Each then walks listSelected. It skips devices in listCannotLive or listNotAllowLive, and devices already in ListLiveId. It moves pos forward to the next free slot, stops once pos reaches ListLiveId.Count, writes the device id into that slot and appends it to listAll if missing. The only real differences are what counts as free and the result. In AddToLive a slot is free only if it holds "0" and htMap[pos], htLive[pos] are null and pos is not eventMonitor. In AddToBigLive a slot is free if it holds "0", and the loop also records each filled position and device in dictAdded, which it returns.

The problem is duplication. The copies have already drifted, and the rule for a taken cell in AddToLive is written twice: once in the while condition and again in the Select that builds the id lists for the other templates in DictLiveTemplate. A change to that rule could land in one spot and not the other.

My plan is one private helper that holds the loop and takes a predicate saying whether a position is taken. It always builds and returns the dictionary of filled positions. AddToBigLive passes a predicate that is always false, which leaves its old condition, ListLiveId[pos] != "0", unchanged. AddToLive builds the predicate once from htMap, htLive and eventMonitor. It uses it for the fill and again in the template loop, where it stands in for the inline check. AddToLive ignores the returned dictionary, which is a little wasted work, but having only one copy is worth it. I choose a predicate over passing the two hashtables and the monitor index into the helper because the big view has none of them and would need dummy arguments.

The saving of state stays in the callers, because it differs between them. AddToLive writes layout 0, writes the current layout only when layoutPage is 1, then rewrites the other templates except 48 and 64. AddToBigLive writes layout 0 and its layout, then reloads. So the helper only changes ListLiveId and listAll in place and returns the dictionary, and the SetLiveIds and LoadLiveList calls after the loop move back into AddToBigLive.

Edge cases. The order of evaluation in the while condition stays the same: the "0" test runs first and short-circuits before the predicate, so the hashtable lookups happen as before. Hashtable indexing with an int key boxes the value the same way inside a lambda. When every slot is taken the loop breaks, and the remaining devices are not added to listAll, just as now. A device already on the page is still skipped, and a device already in listAll is not added twice. If eventMonitor is a value that never matches a slot index, that check simply never fires, as before.

A test should pin down that AddToLive leaves slots alone when htMap, htLive or eventMonitor claim them, and that the other templates get listAll in order around the same taken indices. It should check that AddToBigLive fills the first "0" slots in order and returns exactly those positions and ids. For both, it should check that excluded or already-present devices are skipped and that filling stops cleanly when the page is full.